The bulk-add methods on the table component name their loop variable `@object`. That verbatim-identifier escape is noisy and awkward to read and maintain. It should use a plain, descriptive name, and behaviour must not change.

There are two loops that feed items into `mDataView.AddItem`. One iterates `object` values and passes them through directly. The other iterates `T` values and passes each through `transform` first. Both call the loop variable `@object`. It compiles because the `@` prefix lets a C# keyword serve as an identifier, but the escape adds clutter for no gain. I'm renaming it to `item` in both loops. That matches the `AddItem` call it feeds, and the two loops stay consistent with each other.

This is a local rename, so nothing outside these loops refers to the name. The surrounding logic stays exactly as it is: the `Init()`/`Data` setup, `UpdateNoItemAlert()`, and the `refreshVisibleArea` check. No other file is affected. A test only needs to confirm that both overloads still add every element in order, with the generic overload applying `transform` to each element, and that the no-item alert updates as before.